The ad-handler callbacks are hard to follow. The Chartboost handler names are swapped: the one wired to the "finish rewarded video" event, which only re-enables the UI camera, is called Chartboost_didFinishRewardedVideoEvent1, while the one wired to the "complete" event, which grants the reward, takes the other name. Several callbacks also copy a parameter into a throwaway local before forwarding it, and one subscription line ends in a stray double semicolon. I want the names to match the events they handle and the redundant locals gone, with the same runtime behaviour, so the next person doesn't wire the wrong handler.

Right now WIAdHandler's Chartboost setup subscribes Chartboost_didFinishRewardedVideoEvent1 to didFinishRewardedVideoEvent, and that method only re-enables the UICamera on Camera.main. Chartboost_didFinishRewardedVideoEvent, taking an int, is subscribed to didCompleteRewardedVideoEvent, and it is the one that logs the reward message and calls onAdFinished(true). So a method named "finish" handles "complete", and the real "finish" handler carries a "1" suffix. Reading it, it is easy to think the reward fires on finish, which is wrong.

The cause is only naming. I'll rename the two-string handler to Chartboost_didFinishRewardedVideoEvent and the int handler to Chartboost_didCompleteRewardedVideoEvent, with its parameter renamed from a to reward, and update both += lines in the same step. The subscription pairs stay as they are, finish to camera re-enable and complete to reward. I could leave the suffix and only add comments, but the names are what a reader sees at the subscription site, so fixing them is clearer. Both handlers are private static, so outside code can't depend on their names. I should still search the project for any other mention before renaming.

While I'm here I'll clean up the forwarding callbacks. AppGradeServices_RewardedVideoResult puts true into viewCompleted, LeadBolt_OnAdFinished copies viewCompleted into a, and AdColony_onAdFinish copies adShown into viewCompleted. Each then passes the copy to onAdFinished and calls resetCallback. Passing true, viewCompleted and adShown directly does the same thing. The extra semicolon after the AppGradeServices.RewardedVideoResult subscription in initAppGrade is an empty statement and can go. The same pattern of a local that exists only to be returned shows up elsewhere, in ClickAdQuest.OnVerifyAvailability's dbg and the pct locals in Question's percentage getters, so I'll inline those too for consistency. None of that changes any values.

Edge cases are few because behaviour must not move. The null checks on onAdFinished stay before each call, and resetCallback still runs after. The Chartboost finish handler still only touches the camera and does not call onAdFinished. If I swapped a subscription by mistake during the rename, the reward would fire on the wrong event or the camera would stay disabled, so the two += lines are what I must check hardest.

A test should pin this down. Raising Chartboost's complete event should call onAdFinished with true, and raising the finish event should re-enable the UICamera without calling onAdFinished. The AppGrade, LeadBolt and AdColony callbacks should pass through true, viewCompleted and adShown unchanged. The percentage getters should give the same rounded values as before.